When a player scans a visitor-outfit code from the menu (menu, then constellations, then scan), the outfit lands in the collected inventory. What is missing is coverage, and possibly behaviour, showing that the little dreamer actually wears that outfit the next time it flies in. Players expect a scanned outfit to show up on the visitor. We need a test that goes through the menu scan flow, lets the visitor's wait expire, and checks that the visitor appears wearing the scanned head piece.

The existing tests in this file already scan codes and check `GameContext.Instance.ScanType` and `world.CollectedInventory.Collected`. The nearby one, for example, shows that an error scan leaves "ld_outfit_starry" out of the inventory. None of them follows the outfit beyond the inventory to the little dreamer itself, and that is the part the player sees. I want an end-to-end test that starts the game and gets it past onboarding. It sets up the world so the game screen is reachable, navigates to "Game", and puts code "3000001" before the camera. Then it taps through the `MenuButton` callout to "Callout/ConstellationsButton" and on to "ScanButton".

After the scan, I assert two things: the outfit is collected, and the visitor's "Head" transform has no children yet. That proves the outfit is not attached on the spot, only on the next appearance. Next I force the appearance without real waiting. I set `LittleDreamerWait` to 10 and backdate `LastLittleDreamerAppearance` by 11 minutes, which should trip the timer on the next update. Then I assert `LittleDreamerView.Instance.Showing`, and that exactly one direct child of Head is "ld_outfit_starry_head(Clone)".

Filtering `GetComponentsInChildren<Transform>` down to direct children keeps out the Head transform itself and any nested parts of the outfit. The test needs `UnityEngine` imported for `Transform`. Whether the production code already equips the outfit on appearance still needs a look. If it does not, that wiring has to be added for this test to pass.